Copying a RetomParams whose EthInterfaces or BridgeInterfaces list is null currently throws, so a parameters object with no interface lists (for example, one built by FromOldRules) cannot be duplicated. Comparing two RetomParams also goes wrong when the argument's DeviceMAC or CompMAC is null: the exception is swallowed and the objects are reported unequal even when both sides are null. Copying should keep null lists as null, and a null MAC should compare equal to another null MAC and unequal to a set one.

The copy constructor builds fresh lists with new List<byte>(val.EthInterfaces) and new List<byte>(val.BridgeInterfaces). The List constructor rejects a null source, and the comment above the constructor notes that FromOldRules never sets these lists. So copying any object it produces fails. I want the copy to mirror the source: a null list stays null, and a non-null list is still copied into a new list so the two objects share no list. I am not turning null into an empty list. That would make the copy differ from the original, and other code may treat null as "unknown".

In Equals, DeviceMAC and CompMAC are compared by calling .Equals on the argument's value. A null there throws, the catch returns false, and two objects that both lack a MAC come out unequal. Swapping the receiver would only move the problem to this side. The static object.Equals handles null on either side and otherwise calls the instance Equals, so non-null behaviour stays the same. Equals still ignores the interface lists and ParamsType, and I am updating the doc comments to match the new null behaviour.

GetHashCode probably also reads these MACs. It needs a look, because two equal objects with null MACs must not throw there and must hash the same. Tests should cover: copying an object with null lists does not throw and leaves both lists null; a copy with non-null lists gets separate list instances; Equals is true when both MACs are null, false when only one is, and unchanged for set values.